The graph's axis labelling runs one step too far. With XGrids or YGrids set, the loops draw one grid line and one coordinate label beyond XCmax/YCmax, past the end of the axis. Each label is also drawn with a brush that is created and never disposed, so every repaint leaks GDI objects. We want exactly the configured number of grid lines and labels, ending at the maximum, and painting that leaks no brushes.

The axis code starts at XCmin and steps by (XCmax-XCmin)/(XGrids-1). That spacing means XGrids positions span min to max exactly. The loop, though, runs with i<=XGrids, so it makes XGrids+1 passes. The last pass lands one step beyond XCmax, and there it draws a grid line and a label outside the intended range. The Y loop has the same off-by-one with YGrids. The fix that follows from the step formula is to loop with i<XGrids and i<YGrids. I prefer that to changing the step divisor, because the step is already right. A YGrids of 1 makes the step divide by zero. That case is not new and deserves a separate look.

Inside those loops each label calls DrawString with new SolidBrush(Color.Black), and nothing disposes it, so each label on each repaint allocates a GDI handle. The colour is fixed, so I can use the stock Brushes.Black, which needs no disposal. That is simpler than creating one brush per paint and disposing it. Other paint routines in the project leak pens, brushes, fonts and regions the same way, so I'll clean those up alongside this. A test should check that the labels begin at XCmin and YCmin, end exactly at XCmax and YCmax, and number XGrids and YGrids.